Beginner guidance steps 93, 105 and 109 are supposed to walk the player to the first shelf of material shelf lists 2, 3 and 4. Today they behave differently from step 27, which does this for the first list. Instead they point at a shop item picked by a fixed index (1, 2, 3). The guidance can therefore land on the wrong thing. It should highlight the first shelf of each list in the same way step 27 does for list 1, so players aren't misdirected during the tutorial.

At the moment Event93_Start, Event105_Start and Event109_Start all call Event12_Start, and their end handlers call Event12_End. Their StartBeginner entry points do not share the event-12 path, though. Each one starts its own IeShopItem coroutine with a hard-coded index of 1, 2 or 3. So the setup and teardown belong to event 12, but the step in between targets an item by index instead of the first shelf of the current list. That mismatch is probably why the pointer ends up on the wrong element once shelf lists 2–4 are open.

The simplest consistent fix is to send each of these StartBeginner handlers to StartBeginner_Event12. That way all three events use one path for start, highlight and end. I'm choosing this over adjusting the indices passed to IeShopItem. An index tied to an event number is exactly the fragile part, and event 12 already does the "first shelf of the list" job. I still need to check that StartBeginner_Event12 picks its target from whichever list is currently shown and does not hard-wire list 1. If it hard-wires list 1, this would only trade one wrong target for another. I also need to check whether IeShopItem still has other callers, so I know whether it becomes unused.

The closing side stays as it is: MyShopping2018MaterialShelf_2, _3 and _4 still end these events. I'll merge the three separate comments into one comment above event 93 that explains this grouping. A test or manual check should open each of material shelf lists 2, 3 and 4 during its guidance step. It should confirm that the highlight sits on that list's first shelf and that tapping the shelf advances the guidance.